Several test classes each carry their own identical private helper that drives POSMain to a screen through its private message pump and then pumps Windows messages. This is duplicated code that can drift apart. Tests should share one way to send a screen change.

In this test file, and in the timecard, sales, customer and reports test classes, there is a private static Send(POSMain, POS_ScreenChangeEnums). Each copy looks up MainMessagePump through reflection with TestSession.Private, invokes it with the screen and a null second argument, and then calls Application.DoEvents. The bodies are identical. If one copy changes, for example to wait differently after the call, the others would quietly stay as they are. TestSession already holds the shared reflection helpers, such as Field and Private, so I'll move Send there as a public static method with the same body. I'm not pulling it into a base test class, because these classes don't share one and TestSession is already the common place.

Every call site then becomes TestSession.Send. Here that means the Login and Logout calls in the login test, and the local Send goes away. The same happens in the other classes, including LogIn helpers that call Send. I'll grep the project for any remaining local Send before I build. Behaviour must not change: the screens, the null argument and the DoEvents call all stay the same. The existing tests should pass as they are, and they are the check for this change.